Device modules and the main program subscribe to the device manager using their own names for the subscription kinds. Many of these names don't match the manager's subscription types, so those subscriptions don't resolve. A RemoveDevice subscription also never registers the device-removed callback, so the subscriber is not told when a device goes away. Every name in use should reach the right handler.

Right now the subscription registration switch assigns a delegate field for each `SubscriptionType` it knows, such as `DeviceAdded` and `DeviceRemoved`. A caller that passes a name the enum doesn't have can't express its subscription at all. Examples are `DeviceInfoListEnumerator`, `DoneScanDevices`, `NotifyDeviceRemoved` and `SendReportByEmail` (note the casing). `RemoveDevice` is an existing member, but the switch has no case for it, so its delegate is never stored as `DeviceRemoved`. I'd rather not rename call sites across every module, so I'll add the other names as enum aliases whose values are the existing members. Each call site then keeps its spelling, and the switch, which works on values, needs no new cases for them. Some mappings are my reading of intent and should be checked against their users: `ForSaveSettingOnly` and `FirmwareData` both map to `GetDeviceNameList`, and `Root`, `Status` and `UserInterface` all map to `DeviceManagerReady`.

`RemoveDevice` is different. It has a value distinct from `DeviceRemoved`, so it needs its own case, and I'll let it fall through to the `DeviceRemoved` assignment. Aliases bring two hazards. A switch elsewhere that lists both an alias and its target would no longer compile, because the labels would be duplicates, so I need to check any other switches on `SubscriptionType`. Also, `ToString` on an aliased value may return the alias name, so any logging or persistence that relies on those names needs a look. Tests should pin down two things: subscribing under an alias fills the same delegate as the original name, and a `RemoveDevice` subscription is called when a device is removed.